A solarwalk2:// select link carrying a Julian date such as jd=2451545.0 is read wrongly on devices whose locale uses a decimal comma. The date should come out the same as everywhere else, for example the year 2000. Links are written with a decimal point, so reading one should not depend on the device's locale.

The link handler matches the URL with a regex and pulls out typeId, objectId and the jd text. Both places that turn that text into a double call Convert.ToDouble without a culture: the branch that also reads the type and object ids, and the fallback that reads only jd. That call uses the current culture. Where the decimal separator is a comma and the group separator is a dot, "2451545.0" is probably read as a grouped integer, 24515450, not 2451545. That lands the clock far from 2000. The URL format is fixed, so both calls should parse with CultureInfo.InvariantCulture, which needs a System.Globalization import. I won't touch the integer ids; Convert.ToInt64 on plain digits has no separator to misread.

The launch test should open the Mars link once as it is. Then it should set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, launch again, and check that the TextClock year still reads "2000". It must restore the old culture in a finally block.